When custom bodies are loaded from a CSV line, the glyph field is decoded from its escaped form right there in the parser. The glyph handling should instead live with the body, so that every path that sets a glyph decodes it the same way.

Today the CSV parsing method reads f[12] and trims it. When the text starts with "\u" and is longer than two characters, it calls AstroFontMap.DecodeUnicodeChars on it. The result goes into the glyph slot of the CustomBody constructor. So the decoding rule lives only in this parser. Any other place that builds a CustomBody from an encoded glyph, or writes it back out, would have to repeat the rule or would get it wrong.

I'll pass an empty glyph to the constructor and set a GlyphEncoded property from the raw f[12] in the initializer, next to _formula. The property's setter probably needs to do the trimming and the "\u" check, then fill the real glyph. I still need to check that the setter exists and does exactly this, including the trim the parser does now. I also need to check that the constructor handles an empty glyph without side effects. A test should feed one line with an escaped glyph and one with a plain glyph, and confirm both decode the same as before.